The list helper in normeto.opti.utilities that this data-access code uses to collect queried account IDs and audit-log wrappers has been renamed. This file still calls it by its old name, NORMETOList, so the build breaks. It also carries using directives for namespaces it does not appear to need. The file should build against the renamed helper, with those stale imports gone. Audit logging must behave exactly as it does today: the same account IDs recorded, the same wrappers queued, under the same conditions. Sibling data-access files that call the helper need the same fix.

Today this file reads patients, invoices, transactions and payments through MySQL readers. While it reads, it builds a list of account IDs to audit, queriedAcctIDs, through NORMETOList.AddValue in the patient loop and NORMETOList.Add in the invoice, transaction and payment loops. The latter are guarded by checks such as inv.acctid > 0 and t.acctid > 0. Once a block of reads finishes, and the audit wrapper exists, it sets acctid to 0, acctidList to the collected IDs and allPatients to false on auditLogWrapper.auditLog. It then appends the wrapper to alAddWrapList through NORMETOList.Add.

The helper class in normeto.opti.utilities now goes by ValneVo. Every NORMETOList reference here therefore fails to resolve. No logic in this file is wrong. The fix is a straight rename at each call site.

I could add a using alias that maps the old name onto the new class, or keep a thin forwarding class under the old name. Either would leave the file untouched, but both would keep a stale name alive in a codebase that is otherwise moving off it. The other data-access files are being switched to call the new name directly, including the fully qualified normeto.opti.utilities.ValneVo calls in the VSP code, so I'll do the same here for consistency.

The main risk is accidentally swapping methods. AddValue must stay AddValue in the patient loop, and Add must stay Add everywhere else. They may differ in how they treat repeated IDs, and the audit ID list depends on that. The acctid > 0 guards stay exactly as they are, so IDs of 0 or below are still left out of the audit list. The calls to arL.NotNullOrEmpty() and queriedAcctIDs.NotNullOrEmpty() are extension methods, probably from normeto.opti.utilities, so that using directive must stay.

I'm also dropping the using directives for normeto.opti.definitions and normeto.opti.coolenums. I still need to confirm nothing else in this file depends on a type from either namespace, and a compile will settle that. The same cleanup runs through the sibling files. The VSP eligibility and authorization code needs the rename, including ValneVo.NotNullOrEmpty in the write-thru argument. The DataBean partial needs it too, and there the table helper becomes EvvoNixTable. One file replaces its plain NORMETOAdmin import with a static import of normeto.libs.NORMETOAdmin. Any remaining NORMETOList or NORMETODataTable references elsewhere in the project still need a search.

A clean build is the first check. Beyond that, a test should pin down the audit side. For a query that returns patients, and for invoices with trans and pays, the wrapper list should hold the same entries as before. Each auditLog should carry acctid 0, allPatients false, and an acctidList containing exactly the positive account IDs read. Rows with acctid of 0 or below should still be excluded where the guards apply.